When the information window is docked at the bottom of the main form, it ends up in the wrong place relative to the other bottom-docked bars, such as a status bar. It should sit directly above those bars, below the area that fills the rest of the form, so the layout reads correctly.

Right now, docking the window adds it to m_Parent.Controls and then puts it at the child index right after the MdiClient. Docking is laid out from the last control to the first. Anchoring only to the MDI client therefore ignores any bars that are also docked at the bottom. Depending on where those bars sit in the collection, the window can land below them instead of above them. If no MdiClient is present, the index is never adjusted at all.

What I actually want is for the window to take the index of the first control, other than itself, that is docked at the bottom. That places it above all of those bars and below whatever fills the rest. Because the rule depends on Dock rather than on the MdiClient type, it still holds if the fill control changes. When no other bottom-docked control exists, I fall back to the last index.

A test should cover two cases. First, a form with a status strip docked at the bottom plus the MDI client: the window should end up above the strip. Second, a form with no bottom bars, where the fallback applies.